The root text (the texts before and after the bill of quantities) and text positions are filled into the display by two near-identical routines that differ only in the line type passed on. Any fix to how text lines are counted or spaced has to be made twice and can drift apart. I want one shared path, with the display output left unchanged.

Today OnFillRootText adds a line feed or form feed via AddLineFeedOrFormFeed. It takes the printed line count from PrtLineCount(GetPosTextO(rTree).LineCount) and loops from 1 up to and including that count. Each pass calls AddDispLine with rTree.m_RefKey, the literal "RootText" and the zero-based index i - 1. OnFillTextPos carries the same counter setup and the same loop, passing "TextPos" instead. Before merging them I check that the middle of OnFillTextPos, the feed and the line count, really matches the root-text version. If it does not, sharing one body would change how root text is laid out. Otherwise the line-type string is the only difference.

I plan to move the body into one private routine that takes the line type as a parameter. Both callers stay in place as one-line wrappers, so their names and whatever calls them do not change. The doubled loop is the obvious duplication here, so I merge it rather than rework how lines are counted. The counting, the inclusive bound and the zero-based index stay exactly as they are. A zero line count still produces only the feed. A test should fill a tree that has root text and text positions. It should check that the number, order, type and index of the display lines, and the feeds between them, match what the two routines produce today.